In a versus race, the opponent car is always driven by the built-in AI, even when the race opponent carries another player's recorded replay. The player should race against that other player's actual recorded run, and the AI should drive only when no replay is present. Without this, versus races don't reflect real players.

Today RaceControl's setup gives the simulation two cars when there is an opponent. It sets up car 1 with the opponent's engine params and calls SetupForAI on it. Nothing checks whether the opponent came from the versus mode with a recording. VersusManager will find replays of other players and generate a race against one. The opponent that comes out of that probably carries a useReplay flag and its replayInputFrames, and the race scene has to honour them. My plan is to keep SetupForAI as the base setup. When race.opponent.useReplay is set, I then switch car 1 into replay mode with SetReplayMode, fed from the recorded frames. I'd rather do this than branch away from the AI setup entirely, since whatever SetupForAI prepares for an opponent car probably still applies.

I hand over a fresh List copy of the frames, not the opponent's own collection. That way playback can't mutate or drain the stored replay, and a rerace or saved data stays intact. The header comment also needs to say the opponent may be driven by its replay. A test should check that a replay opponent reproduces the recorded inputs frame for frame. It should also check that a non-replay opponent still drives by AI, and that the opponent's frame list is unchanged after the race.